After the move to EF Core 10, the API's startup breaks in two places. The Oracle contexts (PEContexto, CertificacionContexto, FMContexto, AHContexto, PensionadoContexto) still ask for Oracle 11 SQL compatibility, which the EF Core 10 Oracle provider no longer accepts. Some endpoints also return error bodies with keys that differ only by case, such as error and Error alongside message. Under the default camel-case JSON settings these collide and the client gets a 500 instead of the error. Startup must work against the new provider, and those error responses must serialize as written.

Right now ConfigureServices registers controllers with a bare AddControllers(), so System.Text.Json runs with the web defaults. Property names are camel-cased, and matching is case-insensitive. When an error body carries both error and Error, camel-casing turns both into the same JSON name, and the serializer throws on the duplicate. That exception becomes a 500, so the caller never sees the real error. To stop it I have to turn off two defaults. Setting PropertyNamingPolicy to null keeps names exactly as written. Setting PropertyNameCaseInsensitive to false lets case tell the keys apart. I set both in AddJsonOptions so the rule applies across the whole API.

The cost is real. Every response that used to be camel-cased now comes back in whatever casing the C# properties use, which is probably PascalCase for DTOs. Clients that read camelCase keys will break, so the consumers need a check before this ships. Making input binding case-sensitive also means request bodies must match property casing exactly. I could instead rename the colliding keys, or attach JsonPropertyName to individual error types. That would keep the damage local, but it means finding every anonymous error object, and the request is that names stay as written. I leave a comment next to the options explaining why, so nobody puts the defaults back.

The Oracle part is simpler. Each of the five AddDbContext registrations passes "11" to UseOracleSQLCompatibility. The existing comment says this was done so paging avoids OFFSET/FETCH. The Oracle provider for EF Core 10 takes 19 as its oldest supported level and uses an enum, so I switch all five to OracleSQLCompatibility.DatabaseVersion19 and update the comment. Version 19 SQL will likely use OFFSET/FETCH for paging. If any target server is still on Oracle 11, those queries will probably fail at runtime, so the server versions need confirming. The connection strings and the NotSupportedException branch do not change.

Tests should cover these points:
- An endpoint returning an error object with error, Error and message serializes all three keys with a non-500 status.
- A typical DTO's output casing matches what clients expect.
- Case-mismatched JSON input does not bind.
- A paged query against each Oracle context runs on the real server versions.